Across the integration test classes, the comments above individual tests begin with "Issue 8:" before naming the DAL class and service operations the test reaches. That prefix points at a tracker item. The tests themselves don't need it, and a reader with no access to that tracker gets nothing from it. The comments should keep describing what each test covers, namely the DAL methods and the service calls that reach them, but without the issue reference. This keeps the test files readable on their own and stops the comments from going stale once the issue is closed or renumbered.

In this cost report test class, three tests carry a comment that starts with "Issue 8: reaches" and then lists a DAL class, its methods, and the service calls that exercise them. The three tests are J89_Maintain_projects, J92_Manage_fee_transfers and J93_List_period_adjustment_flows, and they cover OBJDAL, FEE_TRANSFERDAL and EXPECT_FLOWDAL. The coverage information is useful because it tells a maintainer which data-access paths a test protects. The "Issue 8" label adds nothing the reader can act on inside the code.

The label probably came from tracking the work of getting every DAL reached by some test. That context belongs in the tracker and in history, not in a comment that will outlive the issue. So I'll drop the prefix and start each comment with "Reaches", capitalised now that it opens the sentence. The rest of each comment stays as it is: DAL name, method list, service operations.

I could delete the comments outright, or turn them into XML doc comments or a custom attribute on each test. Deleting them throws away the mapping from test to DAL, which is the part worth having. An attribute would make the mapping machine-readable, but it means new code and a convention nobody has asked for. Plain line comments, with only the wording changed, are the smallest edit that fixes the problem.

This isn't specific to this file. The same "Issue 8:" prefix appears in the project cost, organisation, contract payment and houses/sales test classes. The houses tests sometimes stack two such comments over one test, as with the BALCONY and BALCONY_ELEMENT pair and the SUBSCRIPTION and SIGN pair. All of them should be reworded the same way, so that no stray "Issue 8" reference is left anywhere in the test project. I'll search for the string after editing to confirm none remain.

The edge cases are mostly about not changing the content by accident. Method names like GetFEE_TRANSFER_DETAILListBYFID/BYFID1 and odd casings like GetObjByID next to GetOBJByID have to be kept exactly as written, because they name real members. I only touch the prefix. The comments sit directly above [Fact] attributes, so there's no effect on compilation or on which tests run.

No test needs to pin anything down here, since the edit only touches comments and test bodies are untouched. The check that matters is that the suite still builds and the same set of tests is discovered. Beyond that, a grep for "Issue 8" across the test sources coming back empty is the acceptance criterion.